Every time the Mesh3D property of WeldedCover is read, another copy of the geometry is added to the group, because the profile lists keep growing. Each read should return only the current sketch's geometry, so repeated reads or redraws stop piling up duplicate models.

Mesh3D is a getter that calls GetMesh3D every time it is read. The profile code appends to weldedCoveProfile, textValsWeldedCover and curvePoints, and nothing ever clears them. The existing comment says each read adds another copy to the group. So two reads of Mesh3D build the geometry twice. The second pass reuses points left over from the first and probably adds models to the same weldedCoverGroup.

At the top of GetMesh3D, I will clear the three lists and assign a fresh Model3DGroup to weldedCoverGroup. I could instead call Children.Clear on the existing group, but that changes an instance the caller may already hold. A new group leaves earlier results alone. The comment needs updating to describe the new behaviour.

The SketchType checks are separate ifs. An unmatched type now returns an empty new group instead of stale content. A test should read Mesh3D twice and check that both results have the same number of children and points.